Closed polylines from DXF files are drawn with one side missing: the edge from the last vertex back to the first never appears, so a plot outline looks like an open shape. Both LWPOLYLINE and old-style POLYLINE entities marked as closed should render as complete outlines, while open polylines stay exactly as they are read.

The DXF readers already recognise a closed polyline and store it as a LinearRing. However, they keep the points exactly as they appear in the file, which means the first point is not repeated at the end. The symbols draw the points as they stand, so the closing segment is never stroked. I could make the drawing code close rings itself, but it is simpler and more consistent for the reader to hand over a ring that really is closed. So the reader that handles LWPOLYLINE and the reader that handles POLYLINE each call Complete() on the line. They do this only when the line is a LinearRing, has more than two points, and does not already report IsClosed. That avoids adding the first point twice and leaves degenerate two-point rings alone.

The test writes a file with one closed LWPOLYLINE and one closed POLYLINE, both squares. It checks that a pixel in the middle of each closing side is not white: (1, 3) for the first and (6, 7.5) for the second. This covers both readers. The existing fence test should also check that its first line still has exactly two points. That fence line is probably open, so this pins down that open polylines gain no extra point.